The input controls across the accounting and payroll forms still carry a mix of history settings on their HistoryType property: a short Y/N pair on the payroll instalment form, and elsewhere values such as PreValueAtuo, Master, TextBox, MoshtariS, Column, NotSave, Date, Form and Labels. Which setting a control has is not applied consistently and is hard to reason about. Every affected control should use the same single "no history" setting, so that no field records or recalls earlier entries on its own. Fields that are meant to be the same should then behave the same way on every form.

On the payroll instalment form, the read-only computed boxes txtNumGest10, txtMablagKol1 through txtMablagKol10 and txtMablagGestMahane1 through txtMablagGestMahane10 all have HistoryType set to HistoyType.N. Their HistoryString is an empty string, and they are built with Enabled = false. Only txtMablagInMah1 and txtMablagInMah2, the editable "کسور مداوم" inputs, use HistoyType.Y together with the key "MablagHokmHogugi". Other forms use a wide spread of members on the same enum. The paid-amount boxes use PreValueAtuo. The goods-name box uses Master and the account-name box uses TextBox. The item-code box uses MoshtariS and the month combo uses Column. The date pickers use NotSave, Date, Form or Labels.

The root problem is that the enum has grown into a grab bag. Many of its member names do not describe a history behaviour at all. Controls that do the same job end up configured differently: one date field has Date, another Form, another NotSave, and all of them share the "DateForm" key. So I can't tell from a designer file whether a field will remember values. I'm settling every one of these controls on a single HistoyType.None. I'm not trying to map each old member to a "correct" one, because there's no reliable rule in the code for what Column or MoshtariS should turn into. One explicit value that everyone reads the same way is easier to check. Leaving N and Y in place on this form and changing only the stranger values elsewhere would keep two vocabularies alive, so this form moves to None as well.

Most of the edits change nothing anyone can see. The N boxes are disabled and have an empty HistoryString, so they probably never stored anything. The real behaviour change is txtMablagInMah1 and txtMablagInMah2. They go from Y to None, so an operator who relied on earlier amounts being offered back will lose that. The same goes for the name boxes keyed "NameKala" and "NameHesab", and for the date fields keyed "DateForm" and "Date1Form". I'm doing this on purpose. Still, whoever owns these screens should hear about it.

I'm leaving each HistoryString as it is: "MablagHokmHogugi", "NameKala", "NameHesab", "DateForm", "Date1Form", and the empty or null ones. Once the type is None they are probably inert, but keeping them makes going back a one-line change per control. The comment above txtNameKalaNew still says name history is recorded at master level under "NameKala". That no longer matches, and it needs a look. The comment about autocomplete being wired only when name control is on may depend on history being present, so that path needs checking too.

Beyond these designer files, I still have to find every other place that assigns or compares HistoyType members: remaining forms, any code that branches on the value at runtime, and serialized designer resources. The build has to stay clean, and no leftover branch should quietly treat None like one of the old members. Whether the old members can then be deleted from the enum, I'll decide after that search.

A test should set up each affected control and check two things. HistoryType must read None, and entering a value, closing the form and reopening it must not bring back or suggest that value. This matters most for txtMablagInMah1, txtMablagInMah2 and the date fields that share "DateForm". A second check should confirm that the disabled computed boxes still show their calculated amounts with InsertVirgol formatting.